Billing code can't currently get a procedure's standing charge (or transfer) entry whose debit a given liability owner holds. It also can't get the earliest such charge or transfer debit for that owner. Callers posting or reversing against a specific payer's charge need both, and need null when nothing matches.

The ledger helpers around here already filter a procedure's entries down to the standing ones through StandingEntries, which takes an entry type or null. An existing helper returns the debit of the standing charge held by the liability owner, but falls back to the charge's debit when the owner holds none. That fallback doesn't work for a caller that must know whether this specific owner holds the entry. I'll add ReadCharge, which picks the Transfer or Charge type from a bool and returns the last standing entry whose Debit is non-null and has a matching LiabilityOwner. I'll also add GetInitialCharge, which passes null to StandingEntries, keeps only Charge and Transfer entries, and returns the first matching debit.

Both rely on StandingEntries keeping the entries in chronological order, so "last" is the latest and "first" the earliest. I still need to confirm that order. Tests should cover an owner with no entries (null), entries whose Debit is null, several charges to one owner with the newest picked, and a transfer that predates the charge being returned as the initial debit.